When several damage hits land close together, only the oldest floating damage number is drawn and aged, and the others stay hidden until it expires. Every active number should show at once and fade out on its own schedule. The timing should not depend on how many GUI events arrive in a frame.

The OnGUI loop in DDisplay runs `size` times but always reads `msgList[0]`. It removes index 0 once `_time` is past 1.5 s. So each pass draws and ages only the oldest Container, and later hits are invisible until it expires. The increment also runs on every OnGUI event, not once per frame. For enemy targets it sits inside the enemy branch, so the age is probably inflated whenever Layout and other events fire. I'll index by `i` and walk from `size - 1` down to 0. Then `RemoveAt(i)` only shifts entries I have already visited, and none get skipped. Iterating forward would need an index adjustment after each removal. The increment moves out of the enemy branch so every entry ages, and it is guarded by `EventType.Repaint` so ages are counted once a frame. A removed entry is still drawn for that pass, which is harmless.

The same pattern exists in ImpactDisplay (1 s limit) and in playerHealth's message loop, so they get the same fix. Tests should pin down two things. Two clicks 0.1 s apart must draw two "-20" labels. Both must be gone after about 1.7 s. For the player, 30 and 20 damage must show together, and two impact arrows must appear for two shooters.